Two test classes, ListTests and CitationTests, each define the same private helper. It uses reflection to set CiteManager's private nItemRightClick field, so that a test can act as if the user right-clicked a given row of the list before it triggers a context-menu item. The duplication means any change to how that field is reached has to be made twice. I want one shared way for tests to set the right-clicked row, with the test behaviour unchanged.

Right now ListTests and CitationTests each have a Private Shared SetRightClickedRow(cm, n). It looks up the non-public instance field nItemRightClick on CiteManager and writes n into it. The menu items in the list's context menu act on that row, so the tests call this helper just before PerformClick on items such as SelectToMergeToolStripMenuItem, MoveSelectedHereToolStripMenuItem, SelectedFromDocumentSelectionToolStripMenuItem and FromBothToolStripMenuItem. The two copies are word for word the same. If the field is ever renamed, both copies break, and only one might get fixed.

The test project already has a Friend Module Host that holds shared reflection helpers. One example is Click, which invokes Control.OnClick through reflection. The natural home for the helper is there, as a Friend Sub SetRightClickedRow with the same signature and body, plus a short doc comment saying it sets the row the user last right-clicked. I choose Host over a new base class because the test classes already reach everything through Host, and a module avoids tying the classes to a common base.

Then I delete the private copies in both classes and point every call site at Host.SetRightClickedRow, keeping the same arguments: 1 then 0 in the merge test, nOther + 1 in the move test, and 1 and 0 in the citation tests. The behaviour stays identical, so no new test is needed. The existing tests passing unchanged is the check. I should still search the project for any other copy or call of the helper.